DictationController hard-codes several limits as bare numbers, and so do other parts of the app. These are the 0.25 s tap threshold, the 600 s hands-free cap and the 15 s window for restoring a cancelled clip. Each limit already has a meaning defined elsewhere, so the copies can drift apart silently if one is tuned. Every limit should be read from the one place that owns it, with today's behaviour unchanged.

Today the release handler treats a release as a tap when Now - _pressAt < 0.25. The hands-free timer is armed for _startedAt plus 600 seconds, minus now. HasRestorable allows a restore while the cancelled clip is at most 15 seconds old and RestoreCancelled is on. All three numbers are duplicated knowledge. The tap cutoff belongs to the hold logic in HoldMachine, the hands-free ceiling belongs to PillAdapter (probably so the pill's countdown matches), and the restore window belongs to Settings. The same cleanup is happening across the codebase, with word and instruction limits, recording retention, onboarding steps and Mic.Rate all becoming named values. I'll point each literal at HoldMachine.TapMax, PillAdapter.HandsFreeMax and Settings.RestoreCancelledSeconds. I won't add private constants in this class, because that would just make a second copy.

The comparison operators stay the same: a strict < for the tap and <= for the restore window. The cap still counts from the press, not from the double tap. This relies on the constants holding 0.25, 600 and 15; I need to check that each is a double or int that the existing arithmetic accepts. The comments still quote 250 ms and about 599.7 s, and they stay accurate only if those values hold. Tests should check the edges: a release just under the tap threshold cancels as "tap", a clip exactly at the restore limit is still restorable, and the hands-free cap fires "cap" at the same time as before.